When the player has Gate 3 equipped, the battle attack boost should raise attack by 10% and cap it at 9999. Today, attacks whose boosted value lands just under the cap are still forced to 9999 instead of keeping the boosted figure. The result should match the rule the code's comment describes.

For Gate 3, the code first multiplies CCB.PlayerAttackNow by 1.1, but only when the rounded result is at most 9999. It then runs a second, independent if that multiplies by 1.1 again and tests whether that exceeds 9999. That second check reads the value the first branch has just written. So an attack of 9000 becomes 9900, and then 9900 × 1.1 is over 9999, so it gets clamped to 9999. Only values whose single boost exceeds the cap, like the comment's 10450, should clamp.

The smallest fix is to chain the second check as else-if, so at most one branch runs per pass. I could rewrite this as a single Mathf.Min over the rounded product, which would be cleaner. But else-if keeps the structure and the comment intact. A test should pin down three cases with Gate 3: 1000 goes to 1100, a value like 9000 goes to 9900 rather than 9999, and an already-high attack clamps to 9999. It should also check that a different gate leaves attack alone.